When the machine's regional settings use a comma as the decimal separator, as in German or French locales, the image-placement transform in the PDF content stream comes out with commas, e.g. "0,5000". PDF readers then misread or reject the page. The PDF output should be the same on every machine, always using a period as the decimal separator, whatever the user's locale.

The image-drawing code builds the content stream by hand. It writes "q", then the six cm operands taken from the 3×3 matrix: [0,0], [0,1], [1,0], [1,1], [2,0], [2,1]. Each one is formatted with ToString("0.0000#") and no format provider. That overload falls back to the current thread culture, so under a comma-decimal locale every operand gets a comma. A comma is not a valid decimal point in PDF syntax. The stream then either fails to parse or yields a different number of operands than cm expects, and images are placed wrongly or not at all. Only the separator and the negative sign depend on culture here. The custom format has no grouping, and it keeps the same digit count.

The fix is to pass CultureInfo.InvariantCulture to each of the six calls and to add the System.Globalization using. I could instead set the thread culture around the writer. But that changes global state and is easy to undo incorrectly, while an explicit provider at each call is local and clear. Other numeric formatting in this file, or in other writers, probably has the same weakness and still needs a look. A test should run the output under a culture such as de-DE. It should check that the cm line contains periods, has exactly six operands and keeps the "0.0000#" precision. It should also check that negative values still start with "-".